When a scanned serial already exists among the detail readings, the stock pick screen asks whether to add it again. The confirmed add is meant to use the serial that was actually scanned. Today the view model keeps its own private copy of that serial just for this confirmation step. The confirmation should take the serial from the single place the app already keeps the last scan, so there is no separate copy to maintain or get out of sync.

Today, when `db.Lecturas` already holds a reading with `SerialId == serialDepurada`, the handler stores the parsed `Data`, the `espack` flag and the serial in a private `serialExistente` field, then returns and waits. Later, `AgregarLecturaExistente` writes `serialExistente` back into `serialDepurada`, because the serial entry has been cleared in the meantime, and then calls `Add(Data, espack)`. That private field duplicates state the app probably already holds in `SharedTools.LastSerialRead`, the last serial read. I'd like that to be the single source. So I drop the field and its assignment in the duplicate branch, and `AgregarLecturaExistente` restores `serialDepurada` from `SharedTools.LastSerialRead` instead. `Data` and `espack` stay as stored fields, since nothing shared holds them.

The risk is that `LastSerialRead` may be set before depuration, or may be overwritten by another scan while the popup is open. I still need to check where it gets assigned and whether it holds the same cleaned value `serialDepurada` had. If it doesn't, the duplicate check and the re-added reading would disagree. The comments on the duplicate branch and in the confirm method need updating so they no longer mention a stored serial. A test should scan a serial that already exists, confirm the add, and check that the new reading carries that same serial and that `Cantidad` goes back to 1.